Several things in the Import job are broken. When a target column is given by `id` and the source has a header, the wrong header name is used. The job configuration defines `id` as 1-based, with 1 meaning the first column. As a result, columns get mislabelled or fail with a header/id mismatch error, and the last column fails with the "no header" error. Importing a file from inside a Zip archive does not work. A Query import with no Connection element closes the database it borrowed when it finishes. All three cases should import correctly, and saving an Import job back to XML should keep working.

The header lookups are the clearest bug. For a column given by id, the mapping code already sets `item.Column = id - 1`. Yet it reads `sourceHeader[id]` both when filling in a missing name and when checking a given name against the header. The job configuration documents `id` as 1-based, so both lookups are off by one. With id equal to the column count the index runs past the end, and the catch turns that into `ErrorNoHeaderNoID`. Both lookups should use `id - 1` so they agree with `item.Column`. A test should import a file with a header and map columns by id. It should check the first and last id, confirm that a matching name passes, and confirm that a wrong name still raises `ErrorImportHeaderIdMissmatch`.

For a zip entry, the content is copied into a temp file. Before the copy, the code calls `stream.Seek(0, SeekOrigin.Begin)`. A stream opened on an archive entry is probably a decompression stream that cannot seek, so the import dies before any data is written. A fresh entry stream already starts at position 0, so I can simply drop the seek. Guarding it with `CanSeek` would only matter if some caller passed in a stream that had already been read. I should check the callers for that before relying on it.

The query source always closes `database` when it finishes. A Query element's Connection is optional. Without a connection string, the query probably runs against a database the job did not open, so closing it affects everything after the import. I want to close only when `specificationQuery.ConnectionString` is non-empty, meaning this source opened the connection itself.

The data source interface carries default `FromXML`/`ToXML` bodies that just forward to `Specification`. I'd rather remove them and call `dataSource.Specification.ToXML` directly in the job's own `ToXML`. I still need to check whether anything calls `FromXML` on a data source, so those callers can be moved as well. I'm also switching the enum parse to `Parser.ParseEnum<ImportSourceEnum>(e.Name)` in place of the string extension. A round-trip test, reading an Import with a Query through `FromXML` and writing it with `ToXML`, should pin the serialisation down.